The client script's shared fields in `ClientMain` have terse, cryptic names: `sz`, `fl`, `anim`, `os`, `tc`, and a `currentanim` that is easily confused with the string `currentAnim`. Reading the pull-over speed-zone logic, the flashlight and spotlight code, and the idle cop animations means guessing what each field holds. The fields should get descriptive names throughout the client, with no change in behavior, so the code is easier to maintain and review.

In this file, the siren loop around the pulled-over vehicle uses a field called `sz`. It holds the handle from `AddSpeedZoneForCoord`, or -1 when no zone exists. A zone is added if none is active when the oval props are created. Inside the loop, a zone is re-added whenever `vehicle.Speed` is exactly 0.0 and none is active. When speed is above 0.0 and `sz > -1`, the zone is removed and `sz` is reset to -1. After the loop, `RemoveSpeedZone` is called again and the field is reset. The name `sz` says nothing about any of this, so I'm renaming the field to `speedZone` where it is declared and at every use in this block.

This is a pure rename. All comparisons, the radius and speed arguments, and the removal order stay exactly as they are. Because the field is declared once in `ClientMain` and shared across partial-class files, I rename `fl`, `anim`, `os`, `tc` and `currentanim` in the same pass. Those become `flashlightProp`, `flashlightView`, `spotlightOffset`, `textColor` and `currentCopAnim`. The new `currentCopAnim` stays clearly distinct from the string `currentAnim`. A partial rename would not compile, so the build is the main check. I still need to search the project for any leftover short names. In game, I should confirm the speed zone is still created when the car stops and cleared when it moves or the siren goes off.